Each bellows string-pot reading from the 2485 ADC comes back as the conversion started by the previous read, not the current one. When the bellows moves, the value lags one read behind. A failed or partial read can also slip through as valid. Each reading should reflect its own conversion, and any short transfer should count as an error.

Today the method sends the one-byte start-conversion command and the 4-byte sample read together in a single Execute call, after a 200 ms sleep. The read runs straight after the command, so it returns whatever the part finished from the previous command. That is why the reading lags one step behind the bellows. The check also treats any positive return as success, so a transfer that moves fewer than the sample bytes still gets scaled.

I will split the pair. First I sleep so that any conversion from the last transfer can finish. Then I send the command alone, wait for the new conversion, and only if the command returned above zero do I issue the read on its own. Failure becomes anything other than sampleBytes.Length, which also covers -1 on an exception. This follows the other driver's move to byte-count checks.

Tests should pin three things. Setting two bellows positions in turn must give each value back from its own read. A disabled port must keep the last position. A conversion that outlasts the wait must log "Error executing 2485 Transaction = 0" and keep the last position.